The profile-parsing code in the LiveDash UI is hard to read and carries clutter. It stores its cached XML nodes in fields with single-letter names (r, r1, r2). It calls ToString() on values that are already strings. The sensor-node reader builds a name table and an attribute collection that nothing uses. A maintainer wants this cleaned up so the parser is easier to follow and review, and so that this file matches the tidy-up going on elsewhere in the project. Parsing behaviour and the profiles written back to MainWindow must stay exactly as they are.

Today the parser loads the profile XML into doc and picks out three nodes, "profiles/profile", "profiles/profile1" and "profiles/profile2". It caches them in private fields named r, r1 and r2. When a node exists, its InnerXml is wrapped back in the matching tag and assigned to WriteLastProfile, WriteLastProfile1 or WriteLastProfile2 on MainWindow.CurrentMain. Nothing in the name r says which profile slot a field holds, so a reader has to go back to the XPath to find out. I'll rename them profileNode, profile1Node and profile2Node, which follow the XPath suffixes and the existing rootNode1 and rootNode2 naming. They are private, so the rename probably stays inside this class. I still want a quick search to confirm nothing else in the class depends on the old names.

The second problem is redundant conversions. XmlNode.InnerXml is already a string, so InnerXml.ToString() does nothing extra. The same holds for attrColInf["key"].Value.ToString() in the chains that compare the "key" attribute against Parameter.PLAY_TYPE_PG, PLAY_TYPE_HW, PLAY_TYPE_JPG, PLAY_TYPE_TEXT and PLAY_TYPE_LED for rootNode, rootNode1 and rootNode2.

One edge case decides whether dropping ToString() is purely cosmetic: a missing key attribute. Then attrColInf["key"] is null, and the code throws on .Value either way. If .Value itself were ever null, the old ToString() would throw and the new code would simply compare null with the constant and fall through. XmlAttribute.Value is not null for a parsed attribute, so in practice nothing changes. The same reasoning applies to InnerXml, which returns an empty string and not null for an empty element.

Third, the sensor-node reading loop creates a Dictionary from new HwTable().CurrentInstance().GetNameTable() into NameTable. It also takes node.Attributes into attrColPlay inside the loop. Neither is read afterwards; the loop works only from the "name" and "type" child nodes. Removing attrColPlay is clearly safe.

NameTable needs more thought, because building it calls into HwTable, and that could have side effects such as initialising a singleton. I should check what CurrentInstance() and GetNameTable() do before assuming the removal is inert. If they only build and return a table, dropping the call just saves work. I'm not rewriting the attribute-check chains into a switch or a lookup, although the repeated attrColInf["key"].Value suggests one. That would change the structure and risk altering which branch sets m_GroupMode and the OLED type fields, and the goal here is a no-behaviour-change cleanup.

Other files get the same treatment in parallel: locals whose values are never read are dropped, misspelled names are fixed, and ToString() on ex.Message goes away. So this file should be consistent with them, but it needs no coordinated API change. For testing I'd feed the parser a profile document with all three profile sections and each key value. Then I'd assert that WriteLastProfile, WriteLastProfile1 and WriteLastProfile2 equal the wrapped InnerXml. I'd also check that m_OLEDtype, m_OLEDtype1, m_OLEDtype2, m_OLEDtypeText, m_OLEDtypeText1 and m_GroupMode come out the same as before. A case with profile1 or profile2 absent should leave the corresponding WriteLastProfile untouched, and a sensor list should still parse its names and types.